The generated Refit client code for the token lookup API (LookupToken, RefreshTokens, AddTokenToList) awaits its REST call in a form where the cast to the declared response task type does not wrap the call. ConfigureAwait(false) is applied to the raw, untyped result of the request function rather than to the typed Task of the response DTO. The store lookup and rewards clients have the same problem. Each generated method should await a correctly typed task with ConfigureAwait(false) applied to it, so the clients build and return their response DTOs as their interfaces declare.

Each method in this client fetches a request function with requestBuilder.BuildRestResultFuncForMethod, passing the method name and a type parameter array. It then returns the awaited result of a cast applied to ______func(Client, ______arguments).ConfigureAwait(false). In C#, member access and invocation bind tighter than a cast. So the expression reads as a cast of "______func(...).ConfigureAwait(false)", not as ConfigureAwait called on the cast result. The request function probably returns an untyped object. If so, the call cannot resolve against it, and the code either fails to build or ends up awaiting something other than the intended Task of LookupTokenResponseDTO, RefreshTokensResponseDTO or AddTokenToListResponseDTO.

The fix is to put parentheses around the cast so the typed task is the receiver of ConfigureAwait(false). I am keeping the explicit cast rather than switching to an "as" conversion. With "as", a type mismatch would produce null, and awaiting null fails later with a less telling error. A direct cast fails at once with a clear cast error, and since that happens inside the try, the existing catch block still handles it. I also considered assigning the cast task to a local first. That works too, but it changes the shape of every method. Added parentheses leave the rest of each method as it is: the func lookup, the try/catch, and the return.

Every method in this file follows the same pattern, including the duplicated LookupToken, RefreshTokens and AddTokenToList bodies that use ______typeParameters2 through ______typeParameters4. All of them need the same treatment. The same broken form appears in the store lookup client (GetSuburbs, GetStores, GetStore) and the rewards client, so those get the identical change. Fixing only one file would leave the others broken in the same way.

In the client that handles UpdateAddress, the ______typeParameters5 entry refers to UpdateAddressRequestDTO under System.Runtime.CompilerServices.Address. It should name BraraRen.DTO.Address, and its doc comment needs the same correction. The type array has to name the same type as the interface parameter, or the method lookup will not match. Beyond that, I still need to check whatever produces these files, so that a later regeneration keeps the parentheses and the right namespace.

A test should confirm that each generated client compiles. It should also check that calling a method such as LookupToken against a stubbed handler returns the declared DTO type. A snapshot or text check of the generated source would pin the parenthesized cast, so the old form cannot come back unnoticed. One more useful case: a response function that returns a task of the wrong type should surface as the cast failure inside the try, not as a confusing error somewhere else.